In the level-up reward screen, some local variable names are misleading or say nothing. The level config fetched for the previous level is called `curLevelConfig`, and the formatted coin string is just `s`. Renaming them should make the carport-reward calculation read correctly at a glance, so future edits don't mix up the levels. Behaviour must stay exactly as it is.

In UILevelUp the code loads two UserLevelDataDesc entries. One is for `iPlayerLv - 1` and the other for `iPlayerLv`. The carport reward `carPos` is the difference in `max_plane` between them. The entry for the lower level is named `curLevelConfig`, while the current level's entry is plain `levelConfig`. That reads backwards: someone skimming the subtraction could think it takes current minus something, or swap the operands. Calling it `prevLevelConfig` matches the comment just above it, which explains that the reward is growth from the previous level. In the coin branch, `s` becomes `moneyText` so its purpose is obvious where it is passed to `UpdateInfo`.

I am only renaming locals, so nothing else in the file needs to change, and the arithmetic and calls stay the same. I am not touching the lookup semantics either. Whether level 1 has a level-0 entry is a separate question. The same naming cleanup is happening in sibling UI pages like the wheel, free bonus and countdown, so this keeps the style consistent. No new test is needed beyond confirming it compiles. If one exists, a check that `carPos` equals the `max_plane` delta still passes unchanged.